The example console driver has no way to jump straight into a scene by name, so reaching the level screen means replaying menu taps. Its screen printout also names the scene without saying which level is open in "Game". Both are needed to inspect level flow quickly.

Today the command switch handles things like "offline" and "screen", but it has nothing that loads a scene directly. PrintScreen writes "scene: " followed by Player.ActiveScene, and then lists popups and texts from ApplicationManager.tryInstance if that exists. When the active scene is "Game", nothing tells me which level is running, even though MainMenuController.currentSelectedLevel holds it. I'll add a "scene" command that calls Player.LoadSceneNow with the word after the command, then advances with Player.Run(1f) so the scene's startup code probably runs before the next command. Scripting taps through the menus, as the level-page test does, would also get there, but it is slow and depends on the menu layout.

For the printout, I'll append " (level N)" only when the scene is exactly "Game". Other scenes print as they do now, so existing output that doesn't involve the game scene stays unchanged. A missing second word would throw on words[1], just as it does for "offline". A test should load "Game" through the new command and check that the level suffix appears. It should also check that the "Menu" output has no suffix.